The score text drawing routine is cluttered with casts that do nothing. It wraps literal zeros in int casts, casts the color's byte channels to int, and rebuilds the main text color channel by channel when the passed-in color could be used directly. This makes a short drawing helper hard to read and maintain. The same noise appears in several other places in the game. The routine should read cleanly while drawing exactly the same drop shadow, outline and centered text as it does today.

The border-drawing routine draws the string centered five times, plus the final pass. First comes a black shadow, offset by twice borderAmount, whose alpha is half of color.A. Then come four outline passes, offset by borderAmount left, right, up and down. These use the color's RGB scaled by 0.25 and its full alpha. Last comes the string itself at position. Every channel is written with an explicit int cast, including literal zeros and color.A, which is already a byte. The final pass takes color apart into R, G, B and A and builds a new Color from those four values.

Those casts on byte channels and integer literals do nothing. A byte widens to int on its own, so the Color(int, int, int, int) overload is still chosen. Rebuilding a Color from its own four channels gives back the same value, so passing color straight through is the same. I keep the casts that matter. The (int) on each color.R * 0.25f product is needed, since float does not convert to int on its own. The (int)(byte) on color.A * 0.5f also stays. Dropping it would pick the float overload and change the meaning.

Other files get the same treatment. Redundant (float) and (byte) casts come off int arguments where the target parameter type already takes the value. The main thing to check is overload resolution at each call site. For a test, I would render the bordered score string with a few colors, including partly transparent ones, and compare the output pixel for pixel with the current result.